Several California credit figures in the corporate PDF audit come out wrong. The ca_3531 row carryover starts from the wrong base instead of the row's usable credit. The "credit this year" amount also counts the prior-year carryover. The ca_3820 employee worksheet is read from the parent table instead of its own worksheet table, and its expense total can leak from one ca_3820 record into the next. The ca_3523 carryover ignores the elected amount. Each carryover should subtract everything used or elected. The this-year figure should hold only current-year credit. Each ca_3820 record's worksheet total should stand on its own.

In the ca_3531 loop, elect_cdt_fut_yr_scorp is currently carryover_cdt_CA3532 minus the claimed allocation, the S-corp claim and the elected amount, floored at zero. The comment above it says the base is the row's claimed total, and that makes the formula subtract the claim from the claim. The carryover should be what the row could use minus what it used. tot_avail_cdt_CA3532_p2 is that usable amount, so I'm switching the base to it and fixing the comment to match. The floor at zero stays. Because ca_corp_cdt_carryover comes from the last row's elect_cdt_fut_yr_scorp, it picks up the fix without further changes.

Just after that block, ca_corp_this_yr_cdt is current_yr_cdt_srctcp plus prior_yr_cdt_CA3532. The prior-year amount already has its own output, ca_corp_pri_yr_cdt, so adding it into the this-year figure counts it twice on the form. I'll make the this-year figure the rounded current-year credit alone. I'm not dropping the separate prior-year field, because the form needs that line.

The ca_3820 block runs a query for the worksheet columns (ca_3820_wkstID, ca_3820_wkst_tot_wags and the rest) against the ca_3820 table, filtered by ca_3820_id. The comment says so openly: rows come from ca_3820 and results go to ca_3820_wkst. Those columns belong to the worksheet table, so the select should read from ca_3820_wkst, the same table the computed figures are written back to. Inside the loop, total_emp_exp_CA3897_line_20 is probably built up from the worksheet rows. Nothing in this part resets it for each ca_3820 record, so a second record would start from the first one's total. I'll set it to zero right before the query so each record adds up only its own employees. I still need to check how that variable is used after the inner loop, to make sure nothing depends on a running total across records.

For ca_3523, over_elect_cdt is rounded and passed through GetOverRideAmount for ca3523_cdt_elected. The comment then admits it is left out of carryover_dis. An elected credit is used up just like a claimed one, so the carryover should subtract claimd_res_cdt_CA3523, ca3523_ftb3544_cdt_elrevan and over_elect_cdt. I'll add the elected amount and update the comment. Rounding and the zero floor stay as they are, so an election larger than what is left gives zero, not a negative number.

There are a few edge cases. If tot_avail_cdt_CA3532_p2 is smaller than the combined claims, the row carryover must clamp to zero. If a ca_3820 record has no worksheet rows, the inner loop doesn't run, and the line 20 total must now be zero rather than left over from earlier. If an override returns an elected amount that differs from the computed one, the override value should be the one subtracted. The ca_3531 carryover already uses the value after GetOverRideAmount, and the ca_3523 carryover will too.

Tests should cover the following. For ca_3531, set the usable amount and the claims separately and check that the carryover is usable minus claimed, S-corp and elected, floored at zero. Check that ca_corp_this_yr_cdt equals the rounded current-year credit whatever the prior-year value is. Use two ca_3820 records with different worksheet rows and check that each line 20 total reflects only its own rows, read from ca_3820_wkst. For ca_3523, use a nonzero elected amount, including an override, and check that the carryover drops by exactly that amount and never goes below zero.